In the vendor master form, updating a vendor can rename the wrong ledger. If I load a vendor into the form from the grid and then click a different row before pressing Update, the vendor record I loaded is updated. But the ledger whose name gets changed belongs to whichever row is selected at that moment, not to the vendor being edited. Ledger names then stop matching their vendors. The update should always rename the ledger of the vendor that was loaded into the form, no matter what is selected in the grid afterwards.

Right now the save path builds the BAL object from the form fields, but it fills Vendor_Ledger_id from dgvVendorMaster.CurrentRow, or 0 if no row is current. The comment above it even says the ledger id comes from the grid's current row and not from the record loaded into txtId. The Update branch uses that value to pick which ledger to rename. txtId, however, is set from the grid only when SetEditValue copies the row into the form. So once the user moves the selection after loading, the vendor id and the ledger id point at two different records.

The fix is to capture the ledger id at the same moment the rest of the record is loaded. I'll keep a form-level field, loadedLedgerId. SetEditValue assigns it from the Vendor_Ledger_id cell at the point where it sets txtId, and the save code reads it instead of looking at the grid. One alternative is a hidden text box like txtId, but a plain field is simpler and keeps the value out of the visible UI. Another is re-reading the ledger id from the database by vendor id, but that means an extra query and probably changes to the BAL.

The reset routine that sets txtId back to "0" has to set loadedLedgerId back to 0 as well. Otherwise a new-record save would carry a stale ledger id from an earlier edit. Insert behaviour should otherwise stay the same: with nothing loaded the value is 0, as before when no row was current. The existing ledger test should be extended. It should save a second vendor, load the target vendor, move the grid's current cell to the other vendor's row, then update. It should then assert that the target vendor's ledger is the one renamed.